The hardware diagnostic code does not build. The file imports AppCore as if it were a namespace. It also refers to the state manager and to EventHandler by names that the compiler probably cannot resolve to one thing. The same problem with StateManager.LockType shows up in the diagnostics launcher and the system tray. Because of this, the business layer and its tests cannot be built or run. I want these names to resolve unambiguously so the build succeeds, while the diagnostic lock and the progress bar work exactly as they do now.

Elsewhere, AppCore is used as a class: callers write AppCore.StateManager and AppCore.UIDispatcher. So a plain using directive naming WelbeLio.App.AppCore is invalid, because such a directive must name a namespace. If I simply delete the directive, any other unqualified use of AppCore members in this file would break. Switching it to a static using keeps those members reachable. Inside the class, the bare name StateManager is probably ambiguous between the namespace WelbeLio.StateManager and the AppCore property. Writing AppCore.StateManager at the RequestLock, IsLocked and ReleaseLock calls removes that doubt. The other files have the same clash from the opposite side: their StateManager.LockType must become WelbeLio.StateManager.LockType.

The progress bar code subscribes OnCancel to CancelRequested with new EventHandler. One of the imported WelbeLio namespaces probably defines its own EventHandler, so I will write System.EventHandler. That change matters for the unsubscribe in EndProgressBar too. Removal only works if the delegate has the same type as the one that was added, so both places must use the same type.

None of this should change behaviour. The lock is still requested once, and if it is already held the call returns without starting anything. It is still released after an abort whenever IsLocked reports it held. A test should pin down that a lock taken through AppCore.StateManager is free again afterwards, as the launcher test checks for ResourceLock. Beyond that, the main check is that the whole solution compiles.